The UI prefab builder and the world prefab builder each carry an identical private helper that adds a box collider with a given center, size and trigger flag. The duplication means any tweak to how colliders are set up must be made twice and can quietly drift between the two. I want one shared way to add a box collider, living with the other build helpers, used by both builders. The resulting prefabs must not change. An unused component-lookup helper in the build utilities can go as well.

Right now UiPrefabs and WorldPrefabs each define a private static Box(GameObject, Vector3 center, Vector3 size, bool trigger). Both are built the same way: they call Build.Add<BoxCollider> with an initializer that sets center, size and isTrigger, and they return the collider. UiPrefabs uses it for the tutorial track floor, the trigger volumes made by the local Trigger<T> function, mana orb colliders and the phase-eleven obstacle. WorldPrefabs uses it for the character collider, lane items, enemies, ground strips and obstacles. Nothing ties the two copies together, so they are only in sync by accident.

The shared Build static class already holds Obj, Add and the blank asset helpers, so a public Build.Box next to Add is the natural home. I could instead make one prefab class call the other's copy. But that would make UI prefab code depend on the world prefab class, or the reverse, just for a collider helper. Moving it into Build keeps both sides depending only on the common utility. Its signature and body stay exactly as they are, so each call site changes only by the Build. prefix. Return values still feed i.col, o.col arrays, the enemy's box variable and the lane's l.col array. Because Build.Add is called in the same way, the order of component addition and the initializer timing stay the same. While I'm in Build, Find<T> looks unused, and I'll drop it, though I still need to search the project to confirm nothing calls it before removing it.

Nothing else should behave differently. A reasonable check is to build a couple of the affected prefabs, such as a lane and the tutorial track, before and after. They should have the same BoxCollider centers, sizes and trigger flags. The project should also compile with no stray references to the old private helpers or to Find.